The LICAD support routine still reaches the dimension database through DimLib.DimDataDb and calls GetInfo without qualification. Now that the database handle and the support-reading code live elsewhere, this routine has to use those homes. The aim is that placing a support keeps working: it checks that the database is usable, opens it, reads the support position from AutoCAD, runs LICAD, and always closes the database afterwards.

At present the function checks DimLib.DimDataDb.Dbok. If it is not zero, it shows the "can't open database" message and returns 0. Otherwise it calls DimLib.DimDataDb.DBopen, then calls an unqualified GetInfo to read the support symbol's position, orientation, connection points, pipe diameter, trapeze offset, width, pipe kind and hanger mark. RunLicad runs only when GetInfo returns 0. The Finally block calls DimLib.DimDataDb.DBclose, so the database is closed on every exit, including the early return. The database object is now held by GlobalDbVar.DimDataDb. The new xdata module also names SupportDef.GetInfo as a reader of the support xdata, so the unqualified GetInfo should probably be called as SupportDef.GetInfo.

I am only retargeting references and not changing any behaviour. All three DimDataDb uses have to move together: the Dbok check, DBopen and DBclose in Finally. If they are split, the routine could open one handle and close another. The argument list and order for GetInfo stay the same. I still need to check that SupportDef.GetInfo has the same ByRef signature. I also need to find any other callers of DimLib.DimDataDb in the project. A test should confirm that the database is closed after both the early return and a normal run, and that RunLicad runs only when GetInfo returns 0.